The slab design module can stop building. It still reads the rebar's area as `Ast` and its diameter as `D`, but the reinforcement bar members now carry descriptive names, in the same way positioned steel beams are to expose `SteelSection` and `CentroidY` elsewhere instead of `BM` and `y`. The slab code should compile and give the same steel-area and bar-spacing results as it did before.

Inside the SlabDesign loops over `cycle_layer` to `cycle_rebar`, each candidate bar from `Reinforcement(a2)` goes into `ConcSCube.RStop(0).Bar`. The steel area per width is then the bar's area times `FlangeWidth / cdef`. A spacing check also sets `TensionCondition(step_index)` to False when `cdef` is less than 2.5 times the bar diameter. These references use the short member names `Ast` and `D`, which the renamed bar type probably no longer has. The section classes are to move from `BM`/`y` to `SteelSection`/`CentroidY`, so the bar type's area and diameter are probably now `SteelArea` and `Diameter`. That is a renaming only, with no change in meaning.

I will change the references to `Bar.SteelArea` and `Bar.Diameter` and leave every formula as it is, including the 2.5 factor and the strict less-than comparison. Adding compatibility aliases back on the bar type would hide a naming convention that the project is dropping. The same area expression appears in two loops, so both need updating. I still need to search the rest of the module for any other `.Ast` or `.D` on bars. A regression test should check that the steel areas and the tension flags are the same before and after for a few bar sizes and spacings.